ClipSpy only notices text copied inside the IDE. When another program puts something on the clipboard, the list never shows it, so the spy's view of the clipboard silently goes stale. A copy made anywhere should be listed as the newest entry, after the IDE's own.

ClipSpy probably learns about the IDE's own copies through an in-process path. Once another program takes over the clipboard, nothing tells the control, so its current value keeps showing the IDE's last copy. The fix has to watch the system clipboard itself, not just the editor's copy action. I will work out the exact mechanism in the control. Whatever I choose must not list the IDE's own copy twice. It must also keep working after the IDE has given up clipboard ownership.

The test needs a real outside writer. Calling Clipboard.SetText from the test would stay in-process and could pass for the wrong reason, so I will pipe text into xsel with --clipboard --input. First the test copies "inside" in an editor and checks that value. Then it writes a GUID-suffixed string through xsel, so stale content cannot match, and waits up to 3000 ms for Value(control).Text to equal it. The document is closed in a finally block.